In the scroll view controller, the field that holds the parent canvas's RectTransform is named `_transform`. That reads as if it were this component's own transform, which it is not. Anyone reading the centring maths can easily misjudge where the scale factor comes from. The field should be named so that it clearly refers to the canvas, with no change in behaviour.

In setup, the controller takes the Canvas from `GetComponentInParent<Canvas>()`, keeps its `worldCamera` in `_cam`, and stores the canvas's RectTransform in `_transform`. The item-centring code then multiplies a viewport-space y distance by `_transform.sizeDelta.y` to turn it into canvas units. The comment there already says "scaled by the canvas height", but the name `_transform` suggests the MonoBehaviour's own RectTransform. That is misleading, because this object's size would give a completely different result. So the problem is readability, not a runtime bug.

I'll rename the field to `_canvasTransform` and update its two uses: the assignment in setup and the `sizeDelta.y` read in the distance calculation. I could instead drop the field and look the canvas up each time, but that adds calls and changes nothing about clarity. Since the field is private, no other file should reference it. The maths and clamping stay exactly the same, so existing centring behaviour should be unchanged and no new test is needed beyond confirming it compiles and scrolls as before.